The keyboard bar reads its settings (button font, macro captions and visibility, discount button caption, row count and maximum button height) through a bare `PantallaPrincipal` name. That name only resolves through whatever imports happen to be in scope. Those imports are being reorganised across the point-of-sale project, and the sales form is already being tidied the same way. The bar needs to keep resolving to the same parameter settings with no dependence on imports, so that it still builds and still lays out exactly as it does today.

The keyboard bar reads everything it needs from `PantallaPrincipal.Teclado`. The re-initialisation routine and `BarraTeclado_Load` both do this. They set `fntBarraFuente` on every `WiCPanelButton` except `pnbBackSpace`, set the four macro captions and their `blnVisibleMacro` flags, and set the text of `pnbDto`. The layout code then switches on `intFilas`. Every branch takes `alto` from `intBarraMaxAltoBoton` and derives `Me.Height` from it: `alto` for one row, then `(alto * 2) + 2`, `(alto * 3) + 4` and `(alto * 4) + 6` for two, three and four rows.

None of these references says where `PantallaPrincipal` lives. It works only because some import in scope, at file or project level, makes the name reach the parameters group. In the sales form, `Imports TelviZa.Win.Helpers` is being dropped and its `PantallaPrincipal.Grid` references are being written as `Parametros.PantallaPrincipal.Grid`. The application-wide state is also being gathered into one class. As the imports shift, a bare `PantallaPrincipal` can stop resolving, or can become ambiguous with some other type or form of that name. I still need to check which of these actually bites in this file. Either way, the name should not depend on that.

There are two ways to fix it. One is a file-level `Imports` of the parameters namespace, which the new partial of the sales form does. The other is to qualify each use as `Parametros.PantallaPrincipal.Teclado`. I'm qualifying here. An import would still leave the short name open to a later clash the next time something called `PantallaPrincipal` comes into scope. The qualified form also reads the same way as the grid settings in the sales form, so a search for `Parametros.PantallaPrincipal` finds every consumer. This class touches these settings in 25 places, so the extra prefix costs little.

This has to be a pure rename, with no change in behaviour. The `pnbBackSpace` exemption stays, because its Wingdings 3 caption depends on the designer font. The comment that handlers are attached only in Load, so each button gets one Click and one MouseDown handler, still holds, since I'm not moving any `AddHandler`. The theme matching that the comments describe as independent of `CargarFondo` stays as it is. In the layout, only the source of `alto` and of the `Select Case` value changes. The arithmetic stays the same, including the width divisors such as `(Me.Width - 25) \ ancho` for one row, `(Me.Width - 9) \ ancho` for two and three, and `(Me.Width - 5) \ ancho` for four. So does the step of adding a slot when any macro in a column pair is visible.

Other code may need the same treatment. Anything else that reaches `PantallaPrincipal.Teclado` or `PantallaPrincipal.Grid` unqualified probably depends on the same imports. That includes other partials of the sales form and any options screen that edits these values, and I should search the project for them. Once I'm sure nothing resolves the name through `TelviZa.Win.Helpers` any more, I can look at whether that import is still needed anywhere.

The first check is that the project builds with no ambiguous-name or undefined-name errors in this class. After that, a test should pin down that behaviour is unchanged. With `intFilas` set to each of 1 to 4 and a known `intBarraMaxAltoBoton`, the bar's height should come out as one of the four formulas above. The macro buttons should follow the visibility flags and captions, `pnbDto` should show the configured discount text, and every button except `pnbBackSpace` should carry the configured font.